Cover thumbnails in the shelf info window come out distorted. A cover that is too wide and also tall, for example 150x200, is shrunk to 37.5x100 instead of 75x100, so it looks squashed. The same happens in the larger 90x120 preview. Every thumbnail should fit inside its box and keep its own aspect ratio, so that covers look as they really do.

In both BookshelfInfoScreen spots, the list thumbnail capped at 75x100 and the preview capped at 90x120, the fit runs in two steps. The first step scales the width down and sets the height in proportion. The second step then checks the texture's original height instead of the height the first step produced. It also scales the already-reduced width a second time. So a 150x200 cover goes to 75x100 and then to 37.5x100: the width shrinks twice and the ratio breaks. Even a 150x200 cover that already fits after the first step gets shrunk again. The preview's comment says 180x120 becomes 90x80, but that same code actually gives 90x60.

I'm keeping the two-step shape and fixing both steps. The height test compares texHeight, the result of the first step, against the cap. When the height is capped, the width is worked out from the original width and height, so the ratio always comes from the source. This gives 150x100 → 75x50, 150x200 → 75x100 (no second shrink, since 100 is not over 100), 150x300 → 50x100, and 180x120 → 90x60. A cover that is only too tall, like 50x200, comes out 25x100 as before. The texWidth/texHeight > 0 guard stays as it is. I'll correct both comments. A test should check those sizes in both the list and the preview.